The service startup no longer matches the current database types. The registration switch still refers to the old MsSql and MsSqlContainer values, and it has no case for Postgres, so a Postgres-backed service would not get the services that every non-SQLite database needs. Startup should build against the current database kinds, treat SQL Server and Postgres alike, and keep the UI repository registration unambiguous.

The startup switches on CurrentDatabaseType. Today the MsSql and MsSqlContainer cases call AddNonSqliteServices<TDb>, and Sqlite takes its own branch. The DatabaseType values it names are probably gone elsewhere, now replaced by SqlServer and Postgres. So the switch has to name SqlServer and Postgres, and both must route to AddNonSqliteServices<TDb>. Postgres is a server database like SQL Server, not a file database like SQLite, so it belongs in the non-SQLite group rather than in a branch of its own. I still need to check what the switch's fallthrough or default does with an unknown value, so a mismatch fails loudly rather than silently skipping registrations.

I am also importing Elberix.Connector.Service.Core.Areas.Identity, probably so that partner authentication can be wired here. Adding that namespace likely makes the short name IUIRepository ambiguous. I will write out the full Areas.Miscellaneous.Repositories.IUIRepository in its AddSingleton call, which matches how the implementation type is already written. Any other call sites that still use the old enum values need a look too. A test should confirm that, for SqlServer and Postgres, the non-SQLite services resolve from the container. It should confirm that Sqlite still takes its own path. It should also confirm that IUIRepository resolves to the Miscellaneous UIRepository.